The challenges menu throws on an arena level when no reward icon or reward text is assigned, so the rank and buttons never appear. Renewing challenges from the menu is also not persisted, so renewed challenges can be lost. The menu should tolerate missing reward widgets and keep renewals saved.

When the rank is below max level, the menu looks up the reward through the reward service and then writes to m_rewardIcon.spriteName and m_rewardText.text directly. The code just above null-checks these widgets but this spot does not, so a scene without an icon makes this spot throw. Everything after it is then skipped, which probably explains the stuck rank and buttons. I'll guard each assignment on its own rather than skipping both together. That way a menu with only the text still gets its "+count" label. Separately, the refresh path calls RenewChallanges on the challenge service but never saves. The existing comment even says it differs from CheckChallanges here. I'll save the current profile right after renewing, matching CheckChallanges.

A test should clear m_rewardIcon on a built Menu_Challenges and target an arena level such as Arena_1. It should then check that the Reward/Count label still starts with "+" and that Btn_Next ends up in the expected state. Whether the renewal save needs its own test probably deserves a look too.